The test helpers each carry their own hand-written wait-until-timeout loop: mail waiting in SmtpServer, SMS line waiting in InMobileGateway, and the speech file check in SpeechTests. These copies differ in sleep intervals and failure handling. One shared way to poll with a deadline and a clear timeout message is wanted, so the waits behave alike and are easier to maintain.

Today SmtpServer.WaitFor loops over Mails(Subject), returns the first hit, throws a TimeoutException once the deadline passes and sleeps 200 ms between tries. InMobileGateway.WaitFor repeats the same loop with a 20-second limit, a 100 ms sleep and a SyncLock on Lines. The speech test waits in a While loop and then asserts File.Exists, so a timeout there shows up as a bare assertion failure with no message. I want one shared generic poll on SmtpServer, constrained to reference types. It takes a probe, a failure text and a number of seconds, and it treats Nothing as "not yet". The deadline check comes after the probe, so a result that arrives late is still returned. Each probe returns Nothing to mean "keep waiting".

The gateway probe keeps the SyncLock inside the lambda and returns the list only when Count is reached. This means the lock is not held while the loop sleeps. The speech probe returns the path string, so a timeout raises a TimeoutException with a readable message. The mail wait moves from 200 ms to the shared 100 ms sleep. After this, the gateway file no longer needs its Threading import. The speech test still calls Thread.Sleep, so it probably keeps its import. A test should show that a value which appears before the deadline is returned, and that the failure text ends up in the TimeoutException when nothing appears.